In the delete handler for posting-rule account settings, the row re-fetched from the database is held in a variable named `item`. That name says nothing about what it is, sits beside `postavkeKontiranja` (the grid's copy), and makes the delete and log lines harder to read. The variable should get a descriptive name, with behaviour unchanged.

The handler takes `postavkeKontiranja`, an untracked row from the grid. It looks up the tracked entity in `db.PravilaKnjizenja_PostavkeKontiranja` by `Id`, removes it, calls `SaveChanges`, and writes an info log using the entity's `Id` and `PraviloKnjizenjaId`. The fetched entity is called `item`. Because the grid copy and the tracked copy have the same type, a generic name makes it easy to mix them up. That matters here because the comment explains that only the tracked copy can be removed.

I'm renaming it to `postavkeKontiranjaToDelete`. It follows the parameter's naming, and the suffix marks it as the copy to be deleted. Every use changes with it: the null check, the `Remove` call and both interpolations in the `LogHandler.InfoLog` message. The log text itself, the query and the focus-shift logic after it stay as they are. This is a local variable, so nothing outside the method is affected. No new test is needed beyond checking that the project builds and that a delete still removes the row and logs the same message.